When a scoped weapon stops aiming, it does not return to the rotation it had at start-up; it ends up in a wrong pose. The scope also switches on whenever the weapon is as far from its parent as the aim pose, even if it is nowhere near it. Both should depend on the real pose.

At start-up the script records `currentPos` from `localPosition` as the hip pose, but never captures `currentRot`, so the hip rotation is probably a default quaternion rather than the weapon's authored one. When not aiming, `RotX`, `RotY` and `RotZ` take the raw quaternion components `x`, `y`, `z`. Those are not angles. The Rot values are probably used later as Euler angles, so the weapon cannot come back to its starting rotation. I will store `localRotation` in `currentRot` next to `currentPos` and read `currentRot.eulerAngles` instead of the raw components.

The scope test compares `localPosition.magnitude` against `aimingPos.magnitude - 0.01f`. It checks length only, so any hip pose that is farther out than the aim pose counts as aimed. I will replace it with `Vector3.Distance(localPosition, aimingPos) <= 0.01f`.

A test should build a rifle with a 5° Y rotation, aim, release, and check that the rotation is restored. It should then move `aimingPos` to a shorter vector in another direction and confirm that `GunCam` stays off while the weapon is at the hip.